Barcode decoding no longer compiles. The comparer and orientation types it uses have changed. The standalone enums it refers to are gone: CharacterItemSort_Order, and EnumRowOrientation for the row-statistic orientation check. The sort order is now nested in CharacterItemSort, and orientation is expressed through Segment.Orientation. The Barcode class must compile again against these APIs and behave exactly as before. The horizontal-row branch, the widest-item marking and the restore-to-position ordering must stay the same, so that bar and character width classification does not change.

In the Barcode class, the width-processing routine calls Process_Width_Initial and then branches on whether RS.Orientation equals the horizontal value of EnumRowOrientation. Two other places sort each character's CharacterItems by width and then sort them back by left position. One counts items against a threshold. The other sets Wide = True on the first three items in width order. Both do this with a CharacterItemSort built from CharacterItemSort_Order.Width and CharacterItemSort_Order.Left. Those enum names no longer match the comparer and orientation types, so these call sites have to be updated.

Orientation is now modelled by Segment.Orientation, and RS.Orientation probably uses that type, so the horizontal test becomes a comparison with Segment.Orientation.Zero. I need to confirm that Zero really means horizontal rows. Otherwise the statistics in the horizontal branch, which start by measuring Y2_Mask minus Y1_Mask, would run for the wrong rows. The sort orders become CharacterItemSort.SortOrder.WidthDesc and SequenceAsc. The ported code relies on WidthDesc putting the widest items first, because it marks indices 0 to 2 as wide. It relies on SequenceAsc restoring left-to-right order, because later decoding reads the items by position. I still need to check both meanings in the comparer. I am only renaming at the call sites and not adding aliases for the old enums, which keeps one vocabulary across the codebase. The OCR code is being moved from the nested ElementSortColumns enum to a nested SortOrder enum on Page.ElementSort.

A test should decode a known horizontal barcode and check that the wide flags and the final item order are the same as before the rename.